On a machine whose culture uses a comma as the decimal separator, saved options do not survive a restart. The rotation speeds are written as "7,5" and the option file cannot be parsed back. Freedom mode has a similar problem: with a range of 1.5 or 2.5, the record lookup does not match any known range, so the result is only logged and never saved. Number handling should behave the same in every locale, so players outside point-decimal regions keep their settings and records. Separately, the option file reader should be released even when reading or parsing fails.

The freedom-mode end of game switches on `maxRange.ToString()` and matches only "1", "1.5", "2" and "2.5". It falls through to a log line for anything else. `ToString()` follows the current culture, so under a comma culture 1.5 becomes "1,5". Neither fractional case can then match, and no record is saved. `SaveOptions` builds the JSON by hand, and its own comment already notes the same flaw. The two slider values go through culture-sensitive `ToString()`, so a comma lands inside a JSON number and `GetOptionFile` cannot read it back with LitJson.

The fix I want is to format those floats with `CultureInfo.InvariantCulture`. The switch keys are written as point-decimal literals, and JSON requires a point, so the invariant culture is exactly what both consumers expect. I could instead switch on the float value itself and compare against 1f, 1.5f and so on. That changes more of the branch structure than needed, and it brings float equality into it. Pinning the string form keeps the existing cases untouched. I will add the `System.Globalization` import and rewrite both comments: the switch comment to say the point is used whatever the culture, and the `SaveOptions` summary to drop the warning and say the floats round-trip.

`deg.ToString()` and the boolean `ToString().ToLower()` calls stay as they are. The test treats `deg` as the whole number 45, so there is probably no decimal separator to worry about there, though its type deserves a quick look. The booleans produce "true" and "false" regardless of culture.

`GetOptionFile` currently calls `Dispose` by hand after `ReadToEnd` and `JsonMapper.ToObject`. If either throws, for example on exactly the malformed comma file described above, the reader leaks. I'll turn it into a using declaration so disposal happens at method exit on every path. That is lighter than a try/finally or a nested using block in a method this short. The syntax needs C# 8, so I should confirm the project's compiler accepts it.

Culture problems elsewhere need the same treatment. `LevelControl` parses `mcRange` and `timer` with `float.Parse`, and `ScoreManager` splits an "F2" string on '.'. Those should use the invariant culture too, or `maxRange` could arrive wrong before this switch ever sees it. A test should set `CultureInfo.CurrentCulture` to a comma culture and save a free speed of 7.5 and a fixed speed of 20. It should then restart and check that both slider values come back exactly. It should also restore the original culture in a finally block. Ideally it would also check that a fractional-range freedom game saves a record under that culture.